The exam module's end-of-result steps have no tests covering them. One step assigns rank numbers to a division's final results. The other, when the school setting asks for it, strips siddhi and krupa grace marks from pupils who failed. Both write straight into the result tables that report cards and merit lists read, so a quiet regression would misrank pupils or leave grace marks on a failed pupil. I want tests that pin down how ranking handles passes, fails and tied percentages under both rank settings, and that grace marks are cleared only when the setting is on and only for failed pupils.

Ranking happens in modExam.updateRankNo, which takes a division and a result id. It works against finalResult rows and the global status text ModMain.mVarResultPass. Whether tied pupils push later ranks down probably depends on ModMain.gVarUniqueRankNo. The grace-mark cleanup is modExam.RemoveSiddhiKrupaMarksOfFailStudent. It takes a standard and a result id, and it reads ModMain.gVarRemoveSiddhiKrupaMarksOfFailStudent and ModMain.mVarResultFail. I want the behaviour of both pinned down before anyone touches them.

Both tests need a division of pupils with finalResult rows already in place. So I'll write a small helper, Finals. It builds a school through the existing School helper, inserts one finalResult per pupil with a given percentage and status, and returns the school array. The other tests use that array the same way: index 0 as the standard, 1 as the division, and the pupils from 2 on. Building on School keeps the fixture consistent with the rest of the file. Going through the full exam and result-entry pipeline instead would make these tests depend on the whole calculation chain, when I only care about the last step.

For ranking, I take five pupils at 90, 85, 85, 80 and 95, and mark the 95 as FAIL. That covers the cases that matter. The failed pupil has the top percentage but should get no rank, so I read rankno with isnull as 0. The two 85s must share rank 2. The 80 then lands on 4 when gVarUniqueRankNo is 0 and on 3 when it is 1, which makes it a theory over the two settings. I read ranks ordered by the students' rollno, which probably follows creation order. If it doesn't, the expected strings will need adjusting.

For the grace marks, I set up one failed pupil at 30% and one passed pupil at 60%. Each gets a resultEntry row carrying obtainSiddhi and obtainKrupa, 4/2 and 5/3. With the setting "1", the failed row should become 0.00,0.00 and the passed row should stay 5.00,3.00. With "0", both rows should stay as they are. I format the values to two decimals so the comparison doesn't depend on the column's scale. I still need to check whether the routine zeroes these marks or nulls them, because Convert.ToDecimal would throw on DBNull.

Both routines read mutable globals, so each test saves the old value and restores it in a finally block. Otherwise a failing assertion or exception would leak the setting into other tests. I also set mVarResultPass and mVarResultFail explicitly, so the status strings I insert match what the code compares against. Neither test should depend on whatever the login happened to load.